After a staff trade goes through, the coaches I handed over still appear in my staff roster on the client until something reloads it. The trade answer only brings the new suggestions back, not the staff that were given up. Traded staff should vanish from the client's staff list as soon as the server accepts the trade.

Today OnSend_R_TEAMSTAFF_TRADE passes the list of staff UIDs straight to GProtocol and forgets it. OnRecv_A_TEAMSTAFF_TRADE reads the suggestion list and the kind, stores staffKindID and shows the suggestions. The reply does not name the staff that left, so nothing removes them from StaffManager. Because the answer carries no UIDs, the client has to remember what it sent. I'll keep the last request's list in a field beside staffKindID, the same way that field already covers replies that lack the kind. Once CheckResult passes, I'll call StaffManager.RemoveCard on each remembered UID.

A refused trade returns early, so the cards stay. That covers the locked-coach case in the new test, where card 4 must still be found afterwards. I'll initialise the field to an empty list so a stray answer removes nothing. The test should pin down both outcomes: the traded cards are gone after an accepted trade, and all of them remain after a refusal.